The left-hand search results panel shows four stacked sections: contacts, cloud drive, chat history and files. The second section searches the cloud drive, but users need to find the group chats they belong to by name when they search. The second section should list matching groups instead of cloud drive entries. The four sections should still stack and close up as before when one of them grows or shrinks. The header comments should describe the stack as contacts, groups, chat history, files.

Right now Init gives each of the four search container controls the same keyword and search object along with its own data type. The second control, searchContainerControl2, is fed SearchDataType.云盘, so that slot shows cloud drive results. The layout logic does not depend on what a section contains. SearchContainerControl1_FlowSizeChanged uses the reported height e.Height to position sections two to four. SearchContainerControl2_FlowSizeChanged moves sections three and four, chat history first, because the files position reads chat history's height.

The smallest change is to pass SearchDataType.Group for the second control and leave its position, handler wiring and shared click handler alone. Adding a fifth section, or swapping controls around, would mean reworking every size handler's offset chain. That is not needed, since the slot only changes meaning. I still need to check how the enum is defined, and that the container control and the shared click handler treat a Group item correctly, for example by opening the group conversation. That work is probably in files I am not editing here. Other changes in this set send messages with TalkType.Group into the conversation list, which suggests groups are first-class conversations elsewhere.

Edge case: if no groups match, the second section's height probably shrinks, and its handler must still pull chat history and files up. The logic is unchanged, so this should hold. The comments and the Chinese summary (云盘大小变化 becomes 群组大小变化) need to say "groups", including the worked example in the contacts handler. A test should check that a keyword matching a group name lists that group in the second section. It should also check that when contacts reports 320 and the others are 200, the sections land at 320, 520 and 720.